The wrapper for the real-valued process notify handler still calls the SLBasicGenericReal native entry points through the shared Imports class. Those are the getter and setter for the SynchronizeType property and the SendStartCommand(ARate), SendStopCommand and ClearQueue methods. Elsewhere in the project, native entry points are being moved off the shared Imports class. General VCL helpers now go through Vcl.Imports, and component-specific entry points go through per-component LocalImports groups. This class needs to follow the same arrangement so that it keeps building and keeps calling the same native functions with unchanged behaviour.

Today `_TSLProcessRealNotify_EventHandler_` reaches the SLBasicGenericReal exports through `Imports.*`. The SynchronizeType setter, when it gets past its early `return`, calls `SLBasicGenericReal_o_TSLBasicGenericReal_o_SetProperty_o_SynchronizeType(Get_Own_Handle(), value)`. The getter calls the matching GetProperty function only when `Get_Own_Handle()` is non-zero and otherwise returns `_default_value_`. `SendStartCommand`, `SendStopCommand` and `ClearQueue` forward the own handle, plus `ARate` for start, to their Method exports.

The other files show the direction. The NamedCollectionItem Name getter already uses `Ixvotix.SignalLab.LocalImports.NamedCollectionItem`, and the TransparentControl method uses `LocalImports.TransparentControl`. Generic helpers such as `VCL_GetStringFromInstance_Release`, `VCL_AssignPictureProperty` and `DeleteObject` now go through a fully qualified `Vcl.Imports`. These SLBasicGenericReal functions are component-specific, so they belong in a `LocalImports.BasicGenericReal` group. I could route them through `Vcl.Imports` instead, but that would put component exports back into the shared class that is being slimmed down.

The switch is purely a matter of naming. The entry-point names, argument order and handle checks stay identical, so runtime behaviour should not change. What still needs checking is that `LocalImports.BasicGenericReal` exists and declares all five functions with matching signatures: an IntPtr handle, a Double rate for start, and the SynchronizeType value type. It also needs each function bound to the same DLL entry points as before. I should also check whether any other `Imports.` references remain in this file that would break once the shared class loses them. A test should construct the handler and confirm the following:
- Setting SynchronizeType and reading it back round-trips through the native object.
- The getter returns the default when there is no handle.
- The three commands call through without an entry-point resolution error.